Several local variable names in this file mislead the reader. The loop that walks a sheet's comments counts with a variable called `isheet`. The string that holds a looked-up report tid is called `none`, and so is the workpaper lock value. A year string is called `sheetnament`, the target year is `iNextYear` even though it can be the previous year, and the refresh message is `ss`. Anyone changing this code has to work out the real meaning each time. The names should say what the values are, and behaviour must stay exactly as it is now.

In the comment-filling routine, the loop over `nowSheet.Comments` counts with `isheet`, yet it indexes comments and not sheets. That variable is used in three places: to read the comment text, to blank the parent cell before the lookup, and to write the result back. I'll rename it `iComment` in all three so the Comments collection is always addressed by the same, correctly named index. The loop bounds stay untouched, from 1 up to and including `Comments.Count`.

In `FindValue_old` and `FindValue`, a string named `none` holds the result of the `tid_ws`/`tid_sd` scalar query. `FindValue_old` uses it twice, first for the working (`tid_ws`) tid and then again for the audited (`tid_sd`) tid. `FindValue` uses it once, for the emptiness check that throws "未找到对应报表" and then for the conversion to `tid`. The name reads like a sentinel for "nothing found", which is the opposite of its job. `tidValue` describes it. `WorkPaperLockState` also has its own unrelated `none`, which holds the `lock` column, so there it becomes `lockValue`. The test `== "" || == "0"` meaning "not locked" stays character-for-character the same.

The year names are wrong too. In `FindValue_old`, `sheetnament` is really the year as text, chosen as `year - 1` when `stsComm[4]` is "上年" and `year` otherwise, so `yearText` fits. In `FindValue`, `iNextYear` is decremented for "上年". It is never a next year, and the name suggests the opposite direction. `iTargetYear` says what it is: the year whose column header we search for with `Contains`. The out parameter `ss` passed to `RefreshData` becomes `refreshMsg`. That name is probably accurate, but I should confirm what `RefreshData` actually writes into it.

I considered going further, for example merging the duplicated tid-query code in `FindValue_old`. I also considered dropping the redundant ternary in `FindValue`, which rechecks `IsNullOrWhiteSpace` right after throwing on that same condition. Either would change structure, and the goal here is renames only, so a reviewer can confirm nothing semantic moved. The same goes for `com`, which is reused as both the SQL text and a cell value. It is confusing, but splitting it means more than a rename, so I'm leaving it. The odd `FindValue_old` name stays as well, since callers may still reference it.

Every rename is local to its method, so nothing outside the file can depend on these names. I still need to check that each new name doesn't clash with an existing local or field in the same scope, especially `tidValue`, which appears in both FindValue variants. They are separate methods, so that is fine. I also need to catch every occurrence, or the build fails: `isheet` six times, `none` across both tid readers and the lock check, and `iNextYear` in its declaration, its decrement and its use in `Contains`. The same cleanup runs in sibling files: the `GetSeqNim` → `GetSeqNum` call sites, `sheetMoudel`, and a few redundant self-assignments and casts. Those should be consistent, but they don't affect this file.

Since behaviour must not change, a test should pin down outputs rather than names. Filling comments on a sheet should write the same cell values as before. That includes the "资产负债表" fallback to an empty string, and the error message when no report matches. `WorkPaperLockState` should return false for "" and "0" and true otherwise. A "上年" comment should still select the previous year's column in both FindValue variants.